The WebView window crashes when its favicon can't be downloaded or read. Examples are an unreachable host, a bad URL, or a response that isn't an image. A broken icon should never take the window down; in those cases it should just be hidden. Setting up the WebView environment also blocks the caller until it finishes, which risks deadlocks on the UI thread. Callers need to be able to await it instead.

Today UpdateIcon only guards against a blank or whitespace URL. After that it builds a Uri, opens the stream with WebClient.OpenRead, constructs a Bitmap from it and converts that with GetHicon. Every one of those steps can throw: a malformed URL, network failures, a 404, or content that isn't a valid image. Nothing catches these, so the exception escapes on the UI thread. I want all of those cases to end the same way the blank-URL case does, with ShowIcon set to false. Wrapping the whole WebClient block in a try/catch on Exception does that. The success path stays exactly as it is: it assigns Icon, sets ShowIcon to true and returns. I considered validating the URL first, but that would only cover one of several failure points. The download itself still runs synchronously, which the comment now says. A test should pass an unreachable or non-image URL and check that the call returns with ShowIcon false instead of throwing.

Separately, InitEnvironment calls EnsureEnvironment().Wait(). That blocks the calling thread, and if it is the UI thread, continuations that need that thread can deadlock. I'll have it return the Task from EnsureEnvironment so callers can await it. Every caller of InitEnvironment probably needs updating to await the result, because otherwise initialization silently becomes fire-and-forget. I still need to find all of them.